Starting a tutorial with a start step of 0 does not behave sensibly today. The step index becomes -1, so the tutorial finishes immediately instead of running. A repeated request for that tutorial also is not recognised as already running. Separately, finishing a tutorial when no step gui is alive throws a null reference. We want a start step of 0 to begin at the first step, just like 1. Finishing with no live step gui should end the tutorial and clean up the manager cleanly.

Right now the manager sets m_TutoStepIndex to startStep - 1. A startStep of 0 therefore yields -1, which SetTutoStep treats as out of range and finishes at once. The static entry point has its own duplicate check, comparing TutoStepIndex against startStep - 1. So the two computations have to agree, or a repeated request with startStep 0 stops and restarts the tutorial instead of returning early. I clamp both with Math.Max(startStep - 1, 0) so that 0 and 1 both map to index 0. That also means the start notice, which fires only when m_TutoStepIndex is 0, now goes out for startStep 0. That is what we want. Negative startStep values clamp the same way.

In the finish path, m_TutoStepGui.TryFinishTutorial is dereferenced without a null check. Later, FinishTutorial reads m_TutoStepGui.m_ForceRemain even though an earlier null check may have skipped over it. I could require callers to guarantee a live gui, but the manager cannot really promise that. So I handle null locally in two places. When there is no gui, the try-finish path calls FinishTutorial(false) directly. Inside FinishTutorial, a null gui counts as "not ForceRemain" and leads to DestroySelf. ForceRemain has no meaning without a gui, so destroying the manager is the natural outcome.

Tests should pin down four things. Starting with startStep 0 runs step index 0 and raises the start notice. A second identical request with startStep 0 returns without restarting. Finishing while m_TutoStepGui is null destroys the manager without throwing. A ForceRemain step with a live gui still keeps the manager unless force is passed. I should also check that Math resolves, meaning System is imported, in this file.